The section comments in the step-display method of RENRIRENTutorialGuideManager carry leftover scaffolding labels. Several banners start with "ASPEKT:", one still has a stray "2." numbering with no step 1 beside it, and the speech-speed header block ends with "- ANSATZ". These read like draft notes and make the file look unfinished to anyone maintaining the tutorial code. The comments should be plain, consistent section headings that describe each part (localization, data lookup, audio, typewriter speed) without the draft markers. Behaviour must stay exactly the same.

The method that shows a tutorial step stops any running typing and auto-next coroutines. It then picks a two-letter language code from LocalizationSettings.SelectedLocale, falling back to "de", and reads the title and body for the current TextStep. Next it loads the step audio and plays it on tutorialAudioSource if there is a clip. Finally it works out typewriter timing from the audio duration. Each part sits under a banner comment. Most banners begin with "ASPEKT:", the data lookup is tagged "2." with nothing numbered around it, and the speech-speed header after this method ends in "- ANSATZ". None of this helps a reader. The number is misleading and the prefixes are noise.

I'm only rewording comments: I drop the "ASPEKT:" prefix, the lone "2.", and the trailing "- ANSATZ". I keep the "// ---" banner style and the German wording so they still match the other comments in this part of the file. I could renumber every section instead, but that would add structure the method doesn't need and would go stale if sections move. Plain descriptive headings age better. I leave the explanatory lines under the speech-speed header unchanged, since they still describe the calculation correctly.

No executable code changes, so the locale fallback, the choice of text by language, and the audio and typewriter logic all stay as they are. The file also probably needs a quick look elsewhere for other "ASPEKT" or "ANSATZ" leftovers, so the style stays consistent. There is nothing new to test. It is enough that the project still compiles and existing tutorial behaviour is unaffected.